Opening 印刷設定 before any direction has been saved shows a default paper direction, not the one the report's layout prints in. For example, H7A00's B4 landscape layout should show 横. The dialog should start from the direction the output will actually use, and a saved choice should still win.

Right now this report, S7300 and Balance each copy the layout's paper and direction into the shared PrintCondition. They then call LoadPrintCondition(true) just before assigning it to the engine. ShowPrintSettingsDialog only calls LoadPrintCondition(true), so it never sees the layout and falls back to a default direction. The reports also disagree on paper kind: Balance parses PaperName, while the others cast RawKind.

I'll move this into the controller base. PrintCondition gets a Preparing hook, which OutputEngine.PrepareDocument probably has to call; that still needs a look. A normal output works on a copy, so the shared condition isn't changed. The dialog runs ExecuteOutput in a layout-only mode, which fills in the shared condition and returns null so nothing prints. A shared TakeLayoutPaper tries PaperName first, falls back to RawKind, and serves the PDF path too. The per-report code then goes. A test should clear H7A00's saved direction and check that the dialog shows 横.